A batch of format-designer defects needs fixing, each with a regression test. Today a second segment that maps to an already-used target table gets a copy that may not register cleanly beside sibling folders and fields. Several fields mapped to one target can lose track of their own sources. The mapping rule is not reliably written to the path given. An operand with no bound ancestor can hang. A saved format with an unreadable part can still open. A dragged group can drop into its own subtree. Keywords lose their literal text and the tab symbol. Clones drop calculation settings.

These are separate defects, and I want each one pinned by a small test that drives the real objects through the Ui helper instead of the dialogs. The fixes belong in the data and UI classes. This file holds the matching tests, plus one more in the add-on startup tests. There, an existing test now also checks that closing a form releases its entry in Startup.AllFDForms, and the new one checks that an app event such as a company change leaves the FD submenu under menu 4864 in place.

For the mapping target manager, I build a small target XML by hand. It has an abstract BankStatements with a leaf Note, a BankStatement table holding Amount, and an abstract Extra folder holding Text. Two segments both ask for BankStatements\BankStatement, and I answer No in FormMappingAction so the second one gets a copy. The test should fix the expected outcome: the second segment's MappingTargetTable is the "(1)" name, GetTables lists exactly the original and the copy, the copy's only field is its own Amount, and BankStatements\Extra stays in m_htTargetNodes. That last check guards the sibling folder, which the copy is inserted just before, so inserting it must not disturb Extra's registration. In the same test I cover NodeInfo.AdjustDuplicates. If a copy that has a source is removed, a later copy with no source should be renumbered down to "Row(1)".

Next, three fields under one segment map into BankStatement: AccountNumber with no offset, AccountNumber at offset 2, and Currency. After BuildMappingStructure, the first target node must still point at the plain field and the fourth at Currency. This pins that building the duplicate for the offset mapping does not reassign another node's NodeMappingFrom. GenerateMappingRule must write to the path I pass, a fresh temp .xsl, and the file must load as XML with a stylesheet root. A MappingOperand for "/X/Y" with an empty binding table probably keeps walking up the path forever. I run it on a named background thread with a 10-second join. The test then expects ArgumentOutOfRangeException, so a regression shows as a failure and not a hung test run.

On the format tree, I save a format whose Encoding element is 28591, swap that for an unparsable "Latin-1", and expect OpenFormatTree to return false. A part that cannot be read must stop the open, not be skipped. For drag-over I build a group with a child segment and aim at the segment's screen centre. With no key state, moving the group onto its own descendant must give None. With key state 8, meaning Ctrl, a copy is still allowed. Copying does not orphan anything, so refusing it would be too strict.

For keywords, the starting keyword ":X{2}" must be matched literally, not as a regex quantifier. The stored ending "\\t" is the tab symbol that Insert > Symbols writes and must become a real tab. With LengthWhenKeyword 8, the seven-character ":X{2}bc" plus tab matches. The seven-character variant gives an empty match, so the length bound counts both keywords. XmlEscaping must round-trip a double quote through &quot;.

Finally, cloning a TechnicalField must carry ReferedNodeID and CalculationType. I set both on the original and compare against the clone, which is enough to catch a Clone that builds a fresh object and copies only the base members.